The restore form in PrjStaff2.BackupRestore is hard to read because of a lot of needless noise. Event handlers are called with explicit casts such as (object) and (EventArgs) null. StreamReader and XmlSerializer calls carry redundant (Encoding) and (TextReader) casts. MessageBox results are cast to int and stored in unused locals (num1, num2, num3). The network-path helper also keeps a temporary it does not need. I want this cleaned up so the form reads like ordinary hand-written C#. Behaviour, messages and control flow must stay exactly as they are, so later fixes here are easier to review.

Today the key handling in this form dispatches on activeControl.Name. For "Cmd_Enter" and "Cmd_Close" it calls the matching click handler, passing the control cast to object and a null cast to EventArgs, then returns false. The settings loader opens the file with a StreamReader built from a UTF8Encoding without BOM, cast to Encoding, and hands it to Deserialize cast to TextReader. The validation branch of the restore path shows one of three informational messages, and each result is cast to int and stored in a local nobody reads. The path converter keeps the stripped string in a temporary named str1 before prefixing it.

None of this noise affects behaviour. The casts other than (int) are all implicit upcasts or null literals that the compiler resolves the same way, and the int locals discard DialogResult values that are never used. My plan is to delete the casts and the dead locals and to inline str1 into the return expression. I would rather not restructure further, for example by wrapping the StreamReader in a using block or merging the three MessageBox branches. That would change resource handling or control flow, which goes beyond a pure cleanup and deserves its own review.

The main thing to check is overload resolution once the casts are gone. For Cmd_Enter_Click(activeControl, null), a bare null binds to EventArgs only if the handler has a single two-parameter overload. I expect that is the case, but I will confirm it compiles. StreamReader(string, Encoding) is still chosen when I pass a UTF8Encoding instance, because no more specific overload takes UTF8Encoding. XmlSerializer.Deserialize has overloads for Stream, TextReader and XmlReader. StreamReader is not a Stream, so it still resolves to the TextReader overload. Inlining the Regex.Replace call in the path converter keeps the exact same prefix and pattern.

The other files changing alongside are probably similar cleanups, and I should treat them the same way. Since behaviour must not move, I would test by exercising the three validation messages: an empty file name, a missing file, and a file that fails DB_Check. I would also check that the Enter key on Cmd_Enter and Cmd_Close still triggers the handlers, that the folder-name XML still loads, and that a UNC-style path still gets its leading backslashes normalised.